Several public fields on the main form in the ImageSynthesis namespace have misspelled names: mAangle, mInageMaster and mLeftPannel. The typos make the code harder to read and search, and they spread into comments and any code that uses them. The fields should carry correctly spelled names, and behaviour should stay exactly the same.

Today the form declares mAangle, a float angle that starts at 0; mInageMaster, the Bitmap holding the base picture; and mLeftPannel, a bool that starts false. The file-open handler loads the chosen file into mInageMaster, sets pictureBoxEx1.Image to it, and disposes the previous bitmap only after the replacement is in place. Nothing is broken. The only problem is the spelling, which shows up in both the declarations and the comment describing the base picture. I am renaming them to mAngle, mImageMaster and mLeftPanel and updating that comment to match. The dispose order and the initial values stay the same.

Because the fields are public, every reference to them has to change together, or the build fails. The open handler is one place. The rest of the form probably uses mAangle for rotation and mLeftPannel for the panel state, and those uses need a look and a rename too. No other code file depends on these names, so the rename stays inside this file. A plain rename with no compatibility aliases is enough. There is no new behaviour to pin down with a test. The check is that the project compiles and that opening an image still shows it and frees the old one.